The SELTEVAN configuration panels no longer build against the current csguilib/DTMOm library. They compare parameter kinds and value states using enum member names that the library's BaseVar.ParamType and BaseConfigParam.eValueType do not appear to define any more. Each panel also spells these states differently. This panel, which handles the length-attenuation fields, is one of them. It should compile again and keep its current behaviour:
- skip invalid or out-of-range range and list parameters,
- draw images for list parameters,
- lock fields the user may not access.
All panels should then use one shared vocabulary for these states.

This panel fetches a BaseConfigParam through retrieveFieldFirstLevel using the field's mfp.sAppClassName and mfp.sAppClassFieldName. In three near-identical blocks near the top it checks the parameter kind. For a range kind it casts to RangeConfigParam, and for a list kind to ListConfigParam. It then tests whether ValueType is NULL_VALUE or INVALID_VALUE. If so, it does something with panelParent when that is non-null and returns early. Further down, three handlers call DrawImageInScreen only when the parameter kind is LIST. Three accessibility handlers, for udGroupBox0_wca_SP_LengthAttenuation and its _from and _to variants, do two things when the field is enabled but not accessible: they call SetReadOnly(true) and set the value type to NON_ACCESSIBLE_VALUE.

The need is simple: those enum members do not match what the library now exposes. The sibling panels make this obvious. They use INVALID with HELD_INVALID, or OUT_OF_RANGE, or REFERENCE, and for the locked state RESTRICTED, READ_ONLY or UNDEFINED. Every panel is written against its own idea of the enum. The names the library provides are probably RangeConfigParam and ListConfigParam for the parameter kind. For the value state they are probably Invalid, OutOfRange and Locked. I'll confirm that against the enum definitions before touching anything.

The mapping I intend is semantic, not purely textual. The "skip this field" condition becomes Invalid or OutOfRange, which is the pair every other panel now tests. So this panel's NULL_VALUE maps to Invalid and INVALID_VALUE maps to OutOfRange. The "user may not see this value" state becomes Locked. I'm keeping GetParamType comparisons rather than switching to type tests with `is RangeConfigParam`, even though the casts suggest that option. The explicit kind check is how all the panels are written, and it keeps behaviour identical. Adding alias members to the library enum would also be wrong, because it would preserve the per-panel drift I'm trying to remove.

Edge cases stay as they are. The null check on objCfgParam still comes first, and the panelParent null guard is untouched. The range check and the list check remain two independent if-statements, so a parameter only ever matches one kind. In the accessibility handlers I only change the value-type argument. The _to handler's return after locking stays, and so do the other handlers' if/else branches, which lock without returning.

Other files change with this one. Every panel carrying the old names needs the same rename, using the same three value names, or the project still won't build. While in those files I'll drop using directives the panels no longer need, such as the localsession, MarksCommonUtils, CrystalDecisions, csdtmaux and Jigfdt imports. That is only safe if nothing in those files still references them, which I still need to check file by file. Panels I haven't opened yet probably have the same pattern and should get a search for the old member names.

A test should pin down four behaviours:
- A range or list parameter whose ValueType is Invalid, or is OutOfRange, makes the handler return before the rest of its work runs.
- Any other value type lets the handler proceed.
- DrawImageInScreen is reached for a ListConfigParam-kind parameter and not for a range one.
- For an enabled but inaccessible parameter, each of the three length-attenuation controls ends up read-only with value type Locked.

Above all, the whole solution should compile with no reference left to the old enum member names.